Several tree operations in the contractors planner misbehave. If a plan file turns out to be broken partway through loading, the warning appears but the tree stops redrawing. Pasting a cut contractor list onto a work does not move it into that work's matching contractor. After the move, the work, department and enterprise above the emptied source stay bold even when nothing under them holds data. Dragging a work onto itself breaks instead of doing nothing. The Delete key acts on any selected node, while the context menu only allows deleting works. All of these should behave consistently.

Start with the load path. The open routine wraps the reading in a try, and the comment I want to leave says it: once BeginUpdate has been called on treeViewTree, any exception jumps straight to the catch. The catch only shows the "файл не существует либо имеет неверную структуру" warning, so EndUpdate is never reached and the tree stays frozen. The smallest fix is to call treeViewTree.EndUpdate() at the top of the catch, before the MessageBox. A try/finally would also work. I would still need to check that calling EndUpdate when the failure came before BeginUpdate does no harm.

Next, the paste of a cut contractor list, where SourceNode carries the Strikeout mark. Today the branch is chosen by treeViewTree.SelectedNode.Level == 3, so it only runs when the user has selected a contractor. If they select a work instead, control falls into the else branch, which is not written for a single list. The choice should depend on what is being moved: SourceNode.Level == 3. Inside that branch I resolve the real target. If the selection is a work at Level 2, the target is its child at SourceNode.Index, which matches how a copied list already lands on the contractor in the same position. Then the value copy and the bold propagation through the target and its three ancestors use that target rather than SelectedNode. The propagation walks Parent three times, which is only correct once target is guaranteed to be a contractor.

For the source I currently only reset its own font to Regular. The work, department and enterprise above it keep their bold even when the source was their only contractor with data. CheckToUnbold(SourceNode) is the right tool because it unbolds upward only where nothing else holds data. I still need to confirm that it reads the zeros that have just been written.

In the drag-drop handler, moving a work onto itself removes movenode, which is also targetnode. After that, targetnode.Parent and targetnode.Index no longer refer to a place in the tree, so the Insert probably throws or misplaces the node. Adding targetnode != movenode to the Move condition makes dropping a work on itself a no-op. For the Delete key, I guard Delete() with SelectedNode.Level == 2 so the keyboard matches the context menu. Backspace's clear behaviour stays as it is.

Tests should cover the following. Opening a malformed file leaves the tree able to redraw. Cutting a contractor and pasting onto a work moves the values into the same-index contractor and zeros the source. The source's work, department and enterprise lose bold when nothing else under them has data, and keep it when something does. Dropping a work onto itself leaves the order unchanged. Pressing Delete on a contractor, department or enterprise removes nothing.